The data-access classes still throw errors through the old VSTLError helper in their catch blocks. The project is moving to the LANVOVEXError helper for wrapping and rethrowing exceptions. Until every catch block uses it, errors come from two differently named sources, and the old helper can't be retired. In this part of the dAccounts class, the catch blocks should throw via LANVOVEXError. The arguments should stay the same: the caught exception, the routine name, gModuleName, and True. Callers should see the same behaviour as before, apart from which helper builds the exception.

Every function in this part of dAccounts follows the same shape. It does its work inside a Try. On failure it throws the result of VSTLError, passing the caught exception, a string naming the routine, gModuleName, and True. That covers AddRejectReason, the three GetListOfAc overloads, IsCustomerhavaodac and UpdateAcForCorrectionBeforeAutho, plus the catch block that labels itself "GetCustomerNumber" even though it sets GetAcOpeningDate. The need is purely about naming. Error wrapping is being standardised on LANVOVEXError across the data layer, including other dAccounts partial files, dALM and dLockerParameter. This file has to follow so the old name stops being called here.

I'll swap the helper name in each Throw and leave everything else alone. The routine-name strings stay exactly as they are, including the mismatched "GetCustomerNumber" label and the shared "GetListOfAc" label across overloads. Correcting labels is a separate concern, and changing them here would mix two changes. The Finally blocks that set obj to Nothing also stay. I'm not adding a shim that forwards VSTLError to the new name inside this file. The other files call LANVOVEXError directly, so consistency means a direct call here too.

The main thing to confirm is that LANVOVEXError has the same signature as VSTLError: an Exception, two strings and a Boolean, returning an exception that can be thrown. If it returns a different type, or the Boolean means something else, behaviour would shift quietly. I also need to check it is reachable from this class the same way the old helper was, probably through a shared module. I'll search the whole solution for any remaining VSTLError calls. Any leftover would block removing the old helper. If the old helper is deleted before every call site moves, the build breaks.

A test should force one of these routines to fail, for example GetListOfAc with a query that errors. It should assert that the thrown exception comes from LANVOVEXError and still carries the routine name and the original exception, as before. A simple compile-and-search check that no VSTLError references remain would pin down the rest.